Several VCF tools misbehave silently. Choosing a non-VCF file in "Extract positions and bases" or the SNP export does nothing, with no message to the user. Filtering to SNP units breaks when a chosen accession is missing (AD "."), and a filter run after an export writes the header lines twice. Merging two VCFs drops file #2's trailing records on the last shared chromosome, and the merge log swaps the "Merged File" and "Merge option" labels. I want each of these to behave correctly, and tests that fail if any of them regresses.

Today the VCF_Pos form reads the first line of the chosen file. If that line does not start with "##fileformat=VCFv", it just exits, so the user sees nothing happen. Lect_VCF_Acc, which probably backs the SNP export's input, sets Retour to 1 and also returns without a word. I'll add one shared message, "Is not identified as a VCF file...", and show it from both places. In the tests, each tool is first opened on a file that contains only "CHROM". The test asserts that exactly one message holds that text, then picks the real VCF through Input_File and carries on. This proves the form stays usable after the rejection.

In the filter's TSV export, the per-sample loop re-dimensions NbCount but takes Values straight from the AD field. For a missing call, AD is ".", so Values has a single element. The allele counts then probably either fail or pick up garbage. If I reset Values to NbAllel empty entries when the first value is ".", the four base counts fall to 0 without touching the allele-matching code. The test adds a chr01:500 row where S3 is "./.:.". It expects the exported line to keep "." as the AD and 0 for all four bases. It also expects the INFO to be recomputed as NS=1;DP=10, since only S1 counts.

The second filter problem is a stale flag. Suite survives from an earlier run, so the rewrite loop can write header lines again. The simplest fix is to clear Suite before the loop, because header lines already have their own branch. To test it, I'll point FichTSV at the exported acc.tsv and run Lancer. Then I'll assert that the output holds exactly one "##fileformat" line.

In VCF_Merge, once file #1 is exhausted, records from file #2 are written only while Chrom2 equals Ref_C1. The mirror case works the same way with Ref_C2. When file #1 ends on a chromosome that both files share, such as chr02, file #2's remaining chr02:410 record is not on Ref_C1. So the loop exits and the record is lost. I'll also accept the exhausted file's last chromosome, Chrom1 or Chrom2, which keeps its value after EOF. I'd rather not restructure the loop to drain the other file completely. That would change the existing rule that the first record on any other chromosome ends the merge, and it would widen the fix beyond the actual bug. The mode checks stay as they are: only "all sites" for file #2's tail, and "all" or "file #1" for file #1's tail.

The log header needs fixing too. It currently writes the option text after "Merged File =" and the output path after "Merge option:". I'll swap those so each label matches its value.

For the merge test, I'll add chr02 records to both inputs: chr02:100 in both files and chr02:410 only in b.vcf. The expected output grows by a merged chr02:100 line and a file-2-only chr02:410 line. The common-position count in the log rises from 2 to 3. I'll assert that the log has a "Merged File = " line ending in m.vcf and a "Merge option: All sites" line. Then I'll swap the inputs and write to m2.vcf, which covers the Fin2 branch. There the last line should be chr02:410 with ID "1", because it now comes from file #1.